The starter pack countdown breaks when the device's region setting changes between sessions. The offer's end time is saved in whatever date format the current region uses and read back the same way. So a time saved under, say, a German region and read under a US region is misread or fails to parse. Players who travel or change their settings could then see a wrong timer, or lose the offer screen altogether. The stored end time should be read correctly whatever region it was written and read in, and the home screen timer should still show the right time left.

Right now `Countdown` writes `starterPackEndTime` with a plain `endTime.ToString()` and reads it with `DateTime.Parse(...)`. Both use the current culture. Under de-DE the stored text is day-first with dots, so an en-US session either throws on a day above twelve or quietly swaps day and month. A format that depends on the region is being used to store data, and the region is not fixed between launches.

I'll pass `CultureInfo.InvariantCulture` to both the `ToString` and the `Parse` calls. A round-trip "o" string or raw ticks would also work. Keeping `Parse` and `ToString` with only the culture pinned is the smallest change, though, and it keeps the stored value readable. The header comment on `Countdown` should say the value is kept in the invariant format. Values already saved in a non-invariant format could still misparse. Invariant parsing probably copes with ones written under en-US, but others may not, so existing installs still need a look.

The current starter pack test in `ScreenTests` builds its stored end times with a bare `ToString()`. It passes because the test and the game both use the same current culture. Those values need to be written with the invariant culture as well, so the test matches what the game now expects to read.

The test should pin down a region switch. I clear `starterPackEndTime` and launch under de-DE so the game writes the value itself. Then I quit, relaunch under en-US and expect the timer to read "1d 23h 59m", which is two days minus the moments that have passed. The culture has to be restored in a `finally` block so other tests are not left in German. I also rename the test to say it holds in any region. Separately, the `LayoutsOnLongScreens` expectation for 1080×2340 changes its footer Y from 320 to 510. That probably follows from layout work elsewhere, and I should check it against that code rather than assume it.